The quest accumulator meter gets out of step with the quest's symbol count. If a quest arrives while no meter is showing, the symbols collected in the meantime can be flown into the meter again. When a spin completes a milestone and also carries extra symbols, the meter for the next milestone resets to zero and drops them. The meter should always match the server's progress.

At setup, BaseQuestAccumulator sets CurrentAccumulation and AccumulationTotal from the SingleSymbolQuestProgress. The quest's own SymbolAccumulator, which probably tracks the symbol count that drives the fly-in animations, does not get that same starting point. Its state is probably whatever it was before the meter existed, so symbols collected while no meter was in view can be counted again. The milestone transition hard-codes CurrentAccumulation = 0. A symbol that lands past the milestone just completed (a spin's second) is therefore lost from the display.

My fix is to build a fresh QuestSymbolAccumulator from the progress object when the meter sets up, and assign it to currentQuest. For that, Quest.SymbolAccumulator needs a public setter, not a protected one. On transition I read CurrentSymbolsCollected from that accumulator and do not reset to zero. I am assuming that value is already relative to the new milestone; that still needs a look. Tests should cover a quest that arrives mid-view with progress greater than zero and a spin whose symbols overflow a milestone.